Saving an output-integration configuration drops the ExchangeHousesParameter (the room-change / exchange-houses setting). Whatever the user enters is not persisted, so reading the record back gives null. This setting should be stored like the other middleware parameters and come back unchanged, so that room-change integration settings survive a save.

Today the SQL Server insert for d_outputintegration lists every field from State through MiddleMNBParameter, but not ExchangeHousesParameter. The model carries the property, yet Add never writes it. The existing test even asserts that ExchangeHousesParameter is null after a round trip, which just records the bug. The fix is to add the column, a matching @ExchangeHousesParameter parameter, and its value to the insert. The new parameter goes after MiddleMNBParameter at index 35, with Text type like the other middleware parameters, and uses CommValidate.ConvertEmptyOrNull so empty values are handled the same way. The update and select paths probably need the same check so the field is read and rewritten consistently. I also need to confirm that the table actually has the column.

For the test, the model builder should set ExchangeHousesParameter to "G4房态", and after Add and GetModel the test should expect that exact value instead of null. That shows the insert writes the field and the read maps it back. The later part of the test already sets "G4换房" and updates it, which covers the update path.